In the direct debit dialog, the bank name lookup for a BSB can finish after the user has already changed the BSB. The bank for the old BSB then appears next to the new one. The result of a lookup should only be applied when it is for the BSB currently entered.

Right now the lookup reads BsbNumber, awaits GetPaymentBankDetailsAsync, and then on the main thread applies the result. The only check before applying is whether the current BSB still passes its rules. If the user edits the BSB while the call is in flight, a slow reply for the earlier value can arrive after the reply for the new one. It passes the rule check, because the new BSB is valid too, and so it overwrites BankName with the wrong bank.

The fix is to capture the BSB into a local before the call. Inside the main-thread callback I compare it with the current BsbNumber and return early if they differ. I keep the existing rule check after this. Cancelling the earlier lookup on each edit could also work, but the outer catch for cancellation and the finally are already in place, and comparing values is simpler. It also holds even if a result slips past cancellation.

An early return leaves BankName as it is. That should be fine, because the newer lookup will set it. The outer finally still resets progress and revalidates either way.

A test should fire two lookups out of order, with the first one completing last. It should assert that BankName matches the second BSB.